The reflector helpers log their repeated failures at Finer, while the first failure logs at Error. These follow-up messages for the NServiceBus correlation header and the Mongo reflectors should use the Trace level, so the reflectors share one consistent verbosity for repeated-failure logging.

Today the NServiceBus header code logs the first exception from setting or getting the correlation header at Error. It then flips `_reportedSetHeaderException` or `_reportedGetHeaderException`, and every later occurrence logs at Finer. The Mongo reflectors follow the same pattern with their `_warned...` flags. The first-at-Error, rest-quiet scheme is sound and I keep it. Only the level chosen for the repeats changes, from Finer to Trace. This is a mechanical edit to the ternary in each call site.

Finer may be handled differently from Trace by the logging backend. That probably depends on how `LogLevel` values map to the configured threshold and still needs a look. I touch only the second branch of each ternary, so the Error branch, the flag handling and the message text stay as they are. Other reflector files probably use the same idiom, so I should search for every remaining `... ? LogLevel.Finer : LogLevel.Error` use. A test should check that the first failure logs at Error and that a second failure logs at Trace.